Clicking the Delete button on a playlist row deletes whichever playlist is currently selected in the list, not necessarily the row whose button was clicked. That can remove the wrong playlist. The button should act on its own row, while keeping the existing confirmation and RS232 unbinding behaviour.

Right now btnDeletePlaylistInfo_Click calls _raise_list_keydown_delete, which routes through the list box's Delete-key handler. That handler reads _listbox.SelectedItem as PlaylistInfo and runs the null check, confirmation and RS232 unbinding on it. The doc comment on _raise_list_keydown_delete even admits that the buttons act on the selected playlist rather than the clicked row. Clicking a button inside a row probably does not always change the selection, so the wrong playlist can be targeted.

I'll pull the body after the Key.Delete check into a helper that takes a PlaylistInfo. The key handler passes the selected item to it, and the button passes its own DataContext. That keeps confirmation and unbinding in one place without faking a key event or forcing a selection change first. The existing null guard also covers a button whose DataContext is not a PlaylistInfo. The context menu item still uses the key path, which is fine because right-clicking selects the row. I'll update the comment to say so. A test should click Delete on a non-selected row and confirm that this row is the one deleted and unbound.